A patient's first-year baseline risk depends on where the age-group lookup starts. A 51-year-old starting today gets a different first-year baseline than a 50-year-old one year on. Both should draw on the two neighbouring age groups, 47.5 and 52.5, so the baseline stays continuous across starting ages.

Right now the start index j moves forward while midAgeGrid[j] + 3.0 < pat.Age. Every age group before j keeps rate 0. For age 50 this stops at j = 9 (midpoint 47.5), because 50.5 is not below 50. For age 51 it passes 47.5, since 50.5 < 51, and starts at 52.5. So a 51-year-old's first years lose the lower neighbour that they should interpolate from. A 50-year-old still has it at year one. The margin of 3 is smaller than the 5-year spacing between midpoints, and that is what causes the jump.

I'll use a margin of 5.0, the group width. Then j is the earliest midpoint no more than 5 below pat.Age, and age 51 keeps j = 9. The upper bound moves with it: the loop already ran past the 18-entry grid above 90.5, and now it does so above 92.5. I am leaving that limit as it is and recording it in the comment. A test should compare the disease-summed first-year baseline of a 51-year-old with year one of a 50-year-old, averaged over samples, and require them to agree within about 5%.